Restoring a backup in replace mode can wipe the current vault and inventory when the backup's inventory.json is corrupt or unreadable. The bad inventory is silently treated as empty, and the user ends up with nothing. The restore should fail with a clear error and leave the existing vault and inventory exactly as they were.

In ImportBackup's replace path, the current order is to delete the vault directory, copy the backup's vault over it, and only then call LoadInventoryEntries. That helper catches every exception and returns an empty list. So a damaged inventory.json still clears the live vault, then calls InventoryStore.DeleteAll, and saves nothing. The real failure is swallowed, and the data is destroyed before the inventory is checked at all. I will make LoadInventoryEntries throw an InvalidDataException that wraps the cause. I will also move the call above the vault deletion, so it fails before anything on disk changes. Keeping the swallow and checking for an empty list would not work, because an empty inventory can be legitimate. In merge mode, a failed file copy currently falls through to InventoryStore.AddEntry. I will count it as skipped and continue instead, so no inventory entry is added without its files.

The test exports a backup holding one entry and a signedCert file, then swaps inventory.json for text that is not JSON. It expects replace-mode import to throw InvalidDataException. Afterwards the inventory should still hold that one entry, and Vault.GetFile should still return the original certificate bytes.